In the board scene built by code, holding Ctrl and left-clicking a note does nothing: the pointed note neither joins nor leaves the current multi-note selection. The built scene needs this input wired so Ctrl + click toggles a note in or out of the selection, as users expect. The tests should then exercise a real Ctrl + click instead of invoking the selection method directly.

The selection builder creates the MultipleNoteSelectionManager, hands it the camera controller, the default note parent, the selected-note parent and the area line renderer, but nothing routes a Ctrl-modified left click to TrySelectNoteWithCtrl. That is why the tests had to fake it by calling the method with a "performed" phase after a mouse drag. I want an input action, built in code like the rest of the scene: a button action with a OneModifier composite, modifier on the keyboard ctrl and binding on the mouse left button. Its performed callback forwards the context to the manager. The action outlives the scene, so I capture the manager in a local and, if it has been destroyed, disable the action instead of calling into a dead object; then I enable it. The doc comment on BuildSelection should mention Ctrl + click.

The test player's key command only ever triggered a performed phase, so holding a modifier needs a down/up form mapping to started and canceled; the tests get a CtrlClick helper. Tests should pin that a Ctrl + click adds a third note to a two-note selection, and that on a section it does not trigger a section pick.